The group screen in Studio should refuse to delete a group that a connection uses, even when that connection was saved during the current session. After saving a connection in a group, the user should get the "group in use" message naming that connection, instead of being allowed to delete the group. Otherwise the connection is left pointing at a group that no longer exists.

The in-use check on the group screen probably works from the setting lists that FrmMain.LoadSettingLists fills when Studio starts. A connection saved afterwards through FrmConnection.SaveData may not reach those lists. If so, FrmGroup sees no connection in the group and goes ahead with the delete. The fix itself still needs a look wherever the connection save and the group check meet. What I want here is a screen-level test that follows what a user does. A test that calls LoadSettingLists again after the save would hide the very case that goes wrong, so the test must not do that.

The test saves group G1 named "Files" and loads the lists once. It then saves local folder connection C1 with cbGroup set to "Files", and asserts that SaveData returns true. Next it opens FrmGroup and clicks the colGroupDelete cell on row 0, which is the only group. It should pin down exactly one message: MsgGroupInUse formatted with "C1". Getting only that message also shows that no delete confirmation appears first. To collect message boxes from this test class, StudioAdminScreensTests.Messages has to become internal instead of private.